The totals on the manual attendance record (total days, total present, present days, holidays, leave, week-offs and LOP) are filled in as text. Text values sort and total badly in grids and reports, and their decimal format depends on the machine's culture. Half days make this worse, because values like 27.5 are common. These totals should carry their real numeric values, so they can be summed, compared and exported as numbers.

The method reads the per-day codes from the row and builds up running counts: Present, WeekOff, Holiday, Leave and LOP. Half-day codes add 0.5 to two of them, so these counts are probably fractional, while DaysInMonth1 is a whole number that also bounds the day loop. It calls ToString on the month length before the day loop and on each count at the end before assigning them, and TotalPresent is Present + WeekOff + Holiday + Leave turned into a string. Because of that, anything downstream sees "27.5" or "27,5" depending on culture, and "9" sorts after "27". The fix is to drop the conversions and assign the numbers themselves. The per-day fields One to ThirtyOne stay strings, with "N/A" for days past the month's end, since they hold codes and not quantities.

I still need to check that the TotalDays, TotalPresent, PresentDays, Holiday, Leave, WeekOff and LOP properties on the manual attendance type accept these numeric values without lossy narrowing. TotalDays in particular gets an integer. Any grid columns, report bindings or filters that compare these fields as strings also need a look. A test should pin down a month with 20 P, 4 W, 1 H and 2 L giving a numeric 27, and a case with two P/LOP half-days giving 1 present and 1 LOP as numbers, not text.